The host cannot be started straight into the standalone player on a given book. Tests have to set the book path by hand, wait a fixed time and load the player scene themselves, which is fragile and can't be done from the command line. The host should accept a book file at launch and open the player on it.

Right now TestHost.Start only takes the API URL, mode and create-new flag. A player test that wants a book writes Scenes.BookFile itself, starts the host, runs the engine for a fixed 2.1 seconds and then loads Scenes.PlayerStandalone additively. That guess at timing belongs in the host, not in each test, and it leaves nothing for someone launching the host by hand. So HostSettings gets a BookFile field, parsed from a `--book FILE` argument, and the usage text mentions it. After the boot scene, Host sets Scenes.BookFile from the settings. When a book is given, it waits until "Login" exists rather than sleeping, then loads the standalone scene beside it.

TestHost.Start needs an optional bookFile parameter, defaulting to null, that it passes into HostSettings. Existing callers then keep working unchanged. The player test should pass the file this way and still see "RenderDisplayAdapter/Book: Five" appear within its 10-unit wait.